Several test classes each carry their own copy of the same scaffolding: building the protocol form without its window through reflection, and adding a command to a slave from the menu templates. The script-generation tests also reach into the script editor's private fields and call its run-trace methods by hand, which repeats what the protocol window tests are meant to cover through the window's own trace path. I want that scaffolding to live in one shared place, and I want the generation tests to check only the script text they produce. Today a renamed private field can break several unrelated files at once.

Right now GenerateTests has its own AddCommand, which adds slaves until the requested number exists and then adds a command from the matching template. It also has EditorField and Field reflection wrappers and an Editor(script) method. That method builds an uninitialized PBScriptEditor, seeds m_DisplayCmdsSeparate, m_DisplayCmdsSimple and the m_sCmd* string fields, and runs GetDisplayDisplayCmds over a ColoredTextBox. The two layout tests then replay a cycle of rows through DisplayRunningCommandSimple or DisplayRunningCommandSeparate and m_tree.DisplayRunningCommandX. They read m_iFirstErrorLineNew, m_bTraceErrorSeparate and m_sCmdEnd, and check the TriStateTreeNode check states and the red ForeColor.

TreeTests has its own Form, Call and Set, and the protocol window tests have yet another EditorField. The same fragile knowledge of private names is spread over three files. The run marks in the tree also belong to the trace, and the protocol window tests are moving to drive that through the window's own workers and trace display. If I keep a hand-driven replay here as well, the behaviour is pinned twice by two different routes.

I'll put one static Helpers class in the test project. It holds Field, Call, a Form(params name/value pairs) that builds the windowless form and sets the listed fields, and AddCommand(tree, net, slave, text). AddCommand takes the tree and network explicitly, so it no longer depends on instance fields. GenerateTests calls Helpers.AddCommand(m_tree, m_net, …). I could rebuild Editor() on top of Helpers.Form and keep asserting on m_DisplayCmdsSeparate. But that ties a generation test to the editor's dictionary keys, which are "start|end" strings. The point of these tests is the text the tree writes, so I'll read the layout straight from the lines.

For Separate I split the generated script, collect the indices of every "SECTION_RUN;" and expect three for the three commands. For each one I find the next "SECTION_ERROR;" with Array.IndexOf starting at that run. Then I check three things: the row after the run starts with "send(q", the row two before the error starts with "ifExprError(", and the row after the error starts with "label(ERR_". Indices here are zero-based, unlike the one-based Row helper and the old dictionary keys, so I need care with the offsets. I keep the earlier assertion that a single command yields exactly one "SECTION_RUN;". The fact that the write command has nothing to store, so its success-only last row is "label(OK_2);", used to be checked in the Simple test. I'll move it onto the second block here, as the row just before that block's "SECTION_ERROR;".

With the Simple replay test gone, the Simple run-row expectations and the Indeterminate/red marking leave this file. They probably need to exist in the protocol window tests through the real trace path, and I should confirm they do. The now-unused usings go: Collections.Generic, Reflection, Runtime.Serialization, MK.Controls and MK.Windows.Forms.XmlTree. The class summary should say it covers the Separate layout the row scan reads, not the tree's run marks. TreeTests switches its QueryOrder to Helpers.Form and drops its local Form, Call and Set. The protocol window tests use Helpers.Form with their field list.

The frame, ColNr order, checksum and query-register tests keep their assertions and only change how they add commands. The rewritten Separate test should pin down three things: one RUN/ERROR pair per command; each block opening with a send and having its check two rows before the end; and an error label right after each error marker.